The CFOP and invoice-item query entries in the main menu do nothing when clicked. Users need these menu items to open their screens as tabs, the same way the other menu entries, such as Bonificações, already do. Without that, these screens cannot be reached from the menu.

This part of the partial frmMenu class has one click handler today. It opens frmControleBonificacoes through abrirGuia, with the menu item's Text as the tab title. CFOPToolStripMenuItem and ConsultaItensDeNotaToolStripMenuItem have no Click handlers, so clicking them does nothing. The fix is to give each one its own handler that follows the same pattern: abrirGuia(frmCFOPs, …) and abrirGuia(frmConsultaItensNota, …), each titled with its own item's Text. I keep to abrirGuia instead of showing the forms directly. That way the screens open as tabs, and any repeat-open handling abrirGuia may do stays the same for every screen.

The menu items have to exist for the Handles clauses to compile, and both forms for the abrirGuia calls. frmCFOPs is probably the list that opens frmCadastrarCFOP. I still need to check that frmConsultaItensNota exists. A test should confirm that each click opens the right form, that the tab carries the item's caption, and that a second click leads to one tab rather than two.